Several UI panels contain misspelled identifiers. One is a button field spelled "ChenHao" where the rest of the code uses "ChengHao". Others include handlers named "TianZhan" and "SelectButtion", and a "tiaoZhang" text field. These typos make the code harder to search and read, and they invite further inconsistencies. The names should be corrected to the project's consistent pinyin spelling. Behaviour must stay exactly the same.

In this panel the button fetched from "ButtonDingZhi" is stored in a field named dingZhiChenHaoButton. Every neighbouring name uses the full "ChengHao": dingZhiChengHaoText, the DingZhiChengHaoButtonClick handler, player.DingZhiChengHao. The missing "g" looks like a slip, and it means a search for "ChengHao" misses this button. I'll rename the field and its two uses, the assignment and the onClick.AddListener call. I'm leaving the InputField child path "InputFieldChenHao" alone. It is a hierarchy name, and changing it would break the lookup unless the UI asset changed too. Likewise "ButtonDingZhi" stays as it is.

The same cleanup applies elsewhere. TianZhanButtonClick becomes TiaoZhanButtonClick, to match tiaoZhanButton. SelectButtionClick becomes SelectButtonClick, and tiaoZhangText becomes tiaoZhanText. Each of these is a private member, so all its references should sit in the same class, but I'll still grep the project to confirm nothing else refers to the old names. Because only names change, there is no runtime difference to test. A successful compile, plus a quick check that each button still fires its handler, is enough.